When the bed or insurance lookup is asked for a patient but the patient number is blank or left out, it currently returns every bed, or every patient's insurances, instead of nothing. A request with no patient should find no bed and report "Insurance Details Not Found." This keeps a missing number from listing other patients' records.

Right now GetBedDetails takes an optional sPtNo and filters with "@PTNO = '' OR PT_NO = @PTNO". An empty patient number therefore disables the patient filter, and the INS_GetRespectiveBedNo request lists every bed whose number matches the word. LoadInsuranceDetails has the same "@PTNO = '' OR N.PT_NO = @PTNO" clause, so Ins_PatInsurances with Pt_no empty or absent returns all insurances. The empty-means-any idiom, probably coming through FilterValue, fits the plain bed search. It is wrong when the caller is asking about one specific patient.

I'm splitting GetBedDetails into two overloads. The word-only one keeps the unfiltered search for callers that never pass a patient. The two-argument one always requires PT_NO = @PTNO. Both patient paths bind If(sPtNo, "").Trim, so a Nothing or blank number matches no row. I still need to check which callers relied on the optional argument. The tests should pin both an empty and a missing parameter: an empty string for the bed request, and the "Insurance Details Not Found." div for insurances.